The login window throws on startup when no users have logged in before, because it tries to select the first entry of an empty name list. Its "update now" path also passes the updater a single "version|pid" string, while the main window passes two arguments. On a failed update it opens a hard-coded address. First-time users need a working login, and both windows should launch the updater the same way.

When the login form loads, it fills cbUserName from the stored user rows. It already guards the Text assignment with an Items.Count check, but it then sets SelectedIndex to 0 unconditionally. On a fresh install with no saved users, that throws before the timer is started. The fix is to apply the same count guard to the SelectedIndex line, so an empty list leaves the box blank and the form finishes loading. I am not catching the exception instead, because the existing Text line already shows the intended pattern.

The update branch starts 自动更新.exe with the version and process id joined by "|". The main window's update path now passes them space-separated, as two arguments, to the same executable. The login form should do the same so the updater sees one format. The fallback page opened after a refused or failed update is currently a literal address. I want it to come from PublicFunction.UpdateFailPage, so the address is kept in one place. That member still needs to exist and be checked. A test should load the login form with no stored users and expect no exception. It should also check that the updater is launched with exactly two arguments: the version and the process id.